The geocooling exchanger generator declares only the generic extension interface. Because of that, the host cannot reach its cooling entry point (Run_Fr, Id_Refroidi) or its thermodynamic members (Theta_amont, Phi_Rejet). It should present itself as a cooling service and a thermodynamic generator so that the engine can drive it and read its ground-side exchange.

Today the geocooling class implements only IMoteur_Generateur_Extension on top of Moteur_Object_Base. The new tests cast the created engine to IMoteur_Service_Refroidissement, to call Run_Fr and read Id_Refroidi. They also cast it to IMoteur_Generateur_Thermodynamique, to set Theta_amont and read Phi_Rejet. With the current declaration those casts fail. Other generators in the project are getting the same treatment: the digital radiator now declares IMoteur_Service_Chauffage, and the QB1 boiler declares IMoteur_Service_ECS. So the host probably dispatches by capability interface rather than by the generic extension alone.

I am only widening the class declaration. The members these interfaces require probably already exist in the class, but I still need to confirm they compile with matching signatures. If any are missing or have mismatched types, I add them. The tests should pin two cases. With a cold source at 12 °C, a 3000 W need is fully covered: Qrest is zero, Phi_Rejet is 3000, and the pump energy scales with the flow. With a 25 °C source, geocooling stops and leaves the whole need.